The viewport interface exposes its screen-space bounds under names like X, Y, Z, ScaleX, Rotation and Depth, and these names don't match what the values are (left, right, top and bottom edges, width, height). Layout code that anchors panels and menus to the camera is hard to read and easy to get wrong. The members should be renamed so that each says what it returns, and every caller should use the new names.

In AnchoredPanel the X getter returns view.X for a left-aligned or unsized panel. For centring it adds half of (view.Rotation − PanelWidth), and for right alignment it subtracts PanelWidth from view.Y. Top alignment uses Camera.Z, bottom alignment uses Camera.ScaleX − Height, and an unset width falls back to Camera.Rotation. Going by how they are used, and by the existing viewport test that expects Y to be 400 and ScaleX to be 240 after resizing to 800×480 and moving to −400/−240, these are really Left, Right, Top, Bottom and Width. The names hide that, so I'm renaming the IViewport members. The behaviour stays the same.

This is a straight rename, so the arithmetic in AnchoredPanel stays exactly as it is. Right alignment keeps using the right edge instead of Left + Width. The same rename has to reach every implementer and caller: MenuScreen's ScreenX/ScreenY, the pixel-sampling helper in WindowTests, and probably other files too. Translate/Rotate become MoveTo/Resize, and Contains becomes IntersectsCircle. The viewport test should still check the same values through the new names.